The Fire button's touch area does not line up with the button drawn on screen. Taps on the lower part of the button are ignored, and taps just above it still fire. The tappable area should match the visible button exactly, at any screen height, so firing feels reliable.

In `TurretPosition`, `rectFire` is built in touch coordinates, which count y from the bottom of the screen. The button itself is drawn with GUI coordinates, which count from the top, so the hit box has to be the mirror of the drawn rect. The button is drawn from 0.7·SH to 0.936·SH from the top, with height 0.236·SH. Mirrored, its bottom edge is SH − 0.936·SH. The current code uses SH − 0.9·SH instead. With SH = 1000 that puts the hit box at 100–336 from the bottom, while the drawn button covers 64–300. The whole box is shifted up by 0.036·SH.

I'm keeping the bottom-origin convention and correcting the y offset to SH − SH·0.936, rather than flipping the touch position. Whatever reads `rectFire` probably compares it against raw touch positions, and changing that side would ripple further. Width, height and the x offset stay as they are. I'll also fix the comment so its numbers match the new span. A test should check that, with SH = 1000, a touch at y = 70 from the bottom hits the button, and a touch at y = 320 misses it.